The extra-small and small popup size setters on PopupData hand the data back, and their comment says this is so a factory's popup can be sized in one expression. They should be plain setters with no return value, while the large setter keeps handing the data back for chaining.

Today SetSizeToExtraSmall and SetSizeToSmall each copy their preset (ExtraSmallSize, SmallSize) into PreferedWidth and PreferedHeight and then return this. A summary on the first one says all the size setters return the data so a factory's popup can be sized in the same expression. SetSizeToLarge also returns PopupData. I want the two smaller setters to return void and keep only the large setter chainable. The shared comment then no longer fits, so I drop it and give SetSizeToLarge its own summary saying it returns this data so a caller can chain it.

Making the setters void breaks any call site that uses their return value, for example one that assigns it or chains it inside a factory expression. Those callers still need a look and must become separate statements. The width and height each setter assigns stay the same. A test should check that each setter sets PreferedWidth and PreferedHeight to its preset's x and y, and that SetSizeToLarge still returns the same instance it was called on.